When portfolio components are loaded, one component whose extra parameter string is malformed breaks the whole remark lookup. This happens when a pair lacks a colon, a key is repeated, or acctType, acct or tradeSide is missing. That one bad record should only cost its own remark: skip it, record an error with the offending text, and keep building remarks for every other component.

Today the per-component callback splits c.sExtraParam on commas and then on colons, builds a dictionary, and reads extraParams["acctType"], ["acct"] and ["tradeSide"] to form the key into portfolioCompToRemark. These irregular inputs throw inside that callback. A pair without a colon fails on the [1] index. A duplicate key fails in ToDictionary. A missing key fails on the indexer. A null sExtraParam would probably fail on Split. The exception probably escapes into whatever drives the callback and stops the remaining components from being processed, so one bad row costs far more than its own remark.

I could rewrite the parsing defensively, with TryGetValue, checks on split length, and a way to handle duplicates. That would mean a separate guard for each failure mode, and the outcome would be the same: this component has no usable key. So I'll wrap the parse and the assignment in a try/catch on Exception. In the catch I'll log at LogLevel.Error through WHelper.AppendEventLog, including the raw sExtraParam and ex.Message so the bad data can be traced. The comment above the block also needs updating, since it currently says the callback throws. A test should feed one malformed component alongside valid ones. It should check that the valid keys still map to their remarks, that no entry appears for the bad one, and that an error log carries its text.